Several control fields on the main form have names that don't match what they hold. The text box for an article's tags is called BodyTextBox. The grid in the first tab, which lists every unit type, is called ArticleGrid. Several tabs and grids are named after unrelated content. This makes the form code and the editing tests hard to read and easy to get wrong. The fields should be renamed to match their actual content, and everything that refers to them should keep working.

Right now the tag text box is named BodyTextBox. The names are misleading in the form code itself: LoadContent receives the tags string, CurrentRowView[6], in BodyTextBox, and SaveContentAndTags reads from it. The test that checks "公文；通知" appears in the tag field also looks it up as BodyTextBox, which reads as if it were asserting on the body. The first grid is called ArticleGrid even though it sits in the all-types tab. In the same file the tabs and grids are called titleTab/fullTextGrid, fullTextTab/categoryGrid and so on, names that don't match the outlines, sentences, sentence structures and words they show. I am renaming them to TagsBox, AllTypesGrid, outlinesTab/outlinesGrid, sentencesTab/sentencesGrid, sentenceStructuresTab/sentenceStructuresGrid, wordsTab/wordsGrid, and webTab/WebBrowserPanel for the browser pane.

I am renaming rather than adding comments because the tests reach private fields by string through reflection. A comment would not help them, and a stale name there fails only at runtime, not at compile time. So the designer declarations, InitializeComponent, the OpenedTemplates.Initialize call, the save and load paths, and every string lookup in the editing tests all need updating together. Other places that use the old names, including event handler wiring and other test files, still need a search. Handler names such as OnArticleGridCellClick can probably stay as they are. The existing tests then pin the behaviour down: the title, tags and body load correctly, a window edit updates TagsBox and TagTree, and the search results land in AllTypesGrid with two rows.